The wizard pages are meant to build cleanly next to the task manager window that is being added, which lists saved tasks. Today they reach wizard and Pelvera.PELMEDOR types through file-wide imports, and that probably leaves some names ambiguous. Separately, the task name page's input controls have no names, so they cannot be found by name.

Today each wizard page file opens with Imports WizardTypes, and some also import Pelvera.PELMEDOR. The pages then use ReportPageBase, MoveDirection, Common and DataTableOperations unqualified. The task manager window also imports Pelvera.PELMEDOR and has a public NavigationPanel field, while this file declares a NavigationPanel class. So I suspect short names will start to resolve in more than one way, though I still need to confirm exactly which ones clash. I could add an import alias or rename the empty panel classes. Instead I drop the file-level imports and write WizardTypes.ReportPageBase, WizardTypes.MoveDirection and Pelvera.PELMEDOR.Common, and so on, in full. That keeps every public class name and event signature as it is and makes each reference unambiguous without touching callers.

The BeforeEnter handler's sender parameter has to use the qualified type too. It is the same type, so Handles Me.BeforeEnter still binds. Any other file that relies on these imports still needs a look. While I'm in PageValidator, I also give TaskNameBox, ScheduleCheckBox and StartTimePicker names so they can be located by name. A test should check that the project builds and that the pages still derive from ReportPageBase. It should also check that Back and Forward still move between the pages and that the three controls can be found by those names.